The tracker's workflow tests cover moving items by hand between events, but nothing checks what a workflow event does by itself. An event's time-based transition should move an item on once its time comes, and a start event's web service calls should reach their endpoint when an item is filed. Neither behaviour is tested today. I want tests that prove an item leaves Open for Done through the timed queue, and that filing an item sends the configured POST, with its title filled in, to a listening endpoint. These run in the background and regressions in them go unnoticed.

The test helper NewTracker builds a tracker whose item prototype has a fixed workflow. A Start event, Open, carries a task rule that may assign the admin. A Stop event, Done, follows it, and a Finish transition links the two. The existing tests move items by hand and check the WorkflowState fact. That helper has no way to give the Open event a time-based transition or web service calls, so neither feature can be tested against it.

I don't want a second workflow builder. I'll give NewTracker two optional parameters, timebasedTransition and webServiceCalls, both defaulting to null. They go into the Open event's anonymous object as properties of the same names, so the configuration's JSON gets timebasedTransition and webServiceCalls keys on that event. Existing callers pass nothing and get nulls. I should check that the workflow configuration reader accepts null for both keys, because otherwise the older tests would break.

For the timed test, the Open event gets a timebasedTransition naming wfFinish with the expression $creationDate. That makes an item due at once. I file an item and turn the queues on with Api.TimedEventsQueuesSwitch(true). Then I poll the WorkflowState fact, up to 100 times with 200 ms sleeps, until it equals Done. The switch is turned back off in a finally block so a failure doesn't leave the queue running for later tests in the fixture. The test asserts that the item reached Done. Polling is needed because the queue runs on its own schedule. Giving the queue a bounded wait keeps the test from hanging.

For the web service test, I need a real HTTP listener. I take a free loopback port by opening a TcpListener on port 0, reading its port, and stopping it. That leaves a small race before HttpListener binds, which I accept. An HttpListener on that prefix stands in for the endpoint. I register the endpoint with the SystemCall Tracker.SetEndpointConfiguration. It gets address, requestTimeout 10000 and repeatCount 1, so a failure isn't retried over and over. Then I set a call on the Open event: POST to query "issues", with body {"title":"{$title}"}, expectedStatusCode 200 and no parse rules.

I start GetContextAsync before filing the item so the request can't arrive before anyone is waiting. I wait up to 20 seconds for it. Then I read the body, close the response so the caller isn't left waiting, and assert that the method is POST and the body is {"title":"Broken build"}. This pins down the template substitution and the method as well as the fact that a call happens at all.

Two points still need a look. The call may be fired synchronously inside the filing transaction or through a queue. The wait covers both cases, but if it is queued and needs a switch like the timed one, the test has to turn that on too. StreamReader also needs System.IO among the file's usings, so I'll check that it is already imported.